The Add method sets a new request's State and IsDel from bare literals (1 and 0), and the same magic numbers are repeated across the BLL classes. Readers cannot tell what the values mean, and they can drift apart between classes. The request's status fields should be expressed through the project's named status values.

In this BLL class, Add always overwrites whatever the caller passed. It sets State to 1, IsDel to 0, and stamps all four dates, including CreateDate, UpdateDate and BeginDate, with DateTime.Now. The literals carry no meaning on their own. The project already has enums in PELNODEX.Common.Enum: mellerexState.Active for the active state and mellerexDel.NoDel for the not-deleted flag. Some code also uses mellerexDel.否. I am replacing the literals with casts of these enum members and adding the using directive. I am not changing the model properties to enum types, because State and IsDel are ints mapped through the DAL, and changing them would reach into the mapping.

Behaviour has to stay identical. That holds only if Active casts to 1 and NoDel casts to 0, and I need to check the enum definitions to confirm it. The same replacement goes into the sibling BLL classes, including the hashtable query parameters. A test should check that Add still stores State 1 and IsDel 0.